The test for missing-file and null-scene handling in the osgSim tests is too thin. It never runs an intersection against a null scene, and it only reads index 0. It should also show that the height-above-terrain, elevation-slice and sphere-segment helpers behave predictably when given null input.

Today MissingFileAndNullSceneGiveNothing checks that DatabaseCacheReadCallback returns null for a missing file. It then adds a single LineOfSight segment and asks for getIntersections(0), but never calls computeIntersections. So it only confirms that an uncomputed query is empty, not that a null scene yields nothing. It also assumes addLOS hands back index 0. I want to capture the index addLOS returns, call computeIntersections(null), and check that the list at that index is empty.

The test should also cover the static helpers. HeightAboveTerrain.computeHeightAboveTerrain and ElevationSlice.computeElevationSlice with a null scene should throw ArgumentNullException. Passing null there is a caller error, unlike LineOfSight, where computing on nothing reasonably gives nothing. That contract probably holds in those helpers already, but I still need to check before pinning it. For SphereSegment, I build a small segment and call computeIntersectionSubgraph with an identity Matrixd and a null Node, and expect null back. The null needs a (Node) cast to pick the right overload. The test does not yet use ArgumentNullException, so it may need a System import.